The shared test helper that opens the friend window returns as soon as the window is open and visible, even if the friend list has not arrived from the server yet. Tests that use it can then look at a friend tab that is still empty or half-filled, and fail intermittently. The helper should return only once the friend list data has come back, so every caller starts from a populated friend tab.

OpenFriends currently waits for the first-load data (PlayerProxy.allInitDataLoaded) and taps the "好友" button under menuSpr. It then waits until FriendWnd is open and its WndRootGameobject is active, and finally until m_refsBtn has an onClick handler. None of these conditions ties it to the friend list reply. The window can become visible before CMD_MSG_FRIEND_ACK_DATA is handled, so tests that read the friend tab race the server. Another test already handles this correctly: it registers a Listener for CMD_MSG_FRIEND_ACK_DATA before tapping and waits on l.Has(...) together with IsWndOpen. That test is also moving from calling ClickName to UICamera.Tap, so both places end up with the same flow.

I will follow the same pattern here. The listener has to be created before the tap, or a fast reply could be missed. I will add l.Has to the existing RunUntil condition with the same 10f timeout, then call l.Remove() afterwards so it does not outlive the helper. The wait on m_refsBtn stays as it is. Callers of OpenFriends should then see the list loaded. A test should check that the friend tab reflects the acknowledged data right after the helper returns.